Several UI tests stay skipped or flaky. When closing a modal dialog or message box raises another box, that follow-up box is never answered. Such tests hang or never see the message they expect. Test dialogs should be answered so that chained boxes get handled too, and these tests can run again.

The test-support timer handler walks the open forms. For a message box it picks an answer from the default button and sets f.DialogResult = answer right away, inside the tick. For a modal dialog with no queued handler it sets DialogResult.Cancel right away. Only the queued-handler path already goes through f.BeginInvoke. Setting DialogResult closes the dialog at once. If that close raises another box, the new box runs its modal loop while we are still inside the timer handler, and the timer does not tick again while its handler runs. So nothing answers the new box.

I want all three paths to defer the same way the handler path does: wrap each assignment in BeginInvoke so it runs after this tick, and later ticks can answer whatever comes next. I also update the comment to say that. Tests should show that a box raised while a dialog closes is answered. Probably that means the LCC and OSC web-link, parse-message and wizard tests can be un-skipped.